When the image import/export dialog opens against a table that has no binary fields or no text fields, it crashes. The dialog sets the selection on an empty field list, and it also throws when it reads an unselected path field. I want the dialog to open and work even when one or both field lists are empty, so users of tables with no path column can still export images without the error.

Right now LoadBinaryFields and LoadAsciiFields fill cbImageFields and cbPathField with the non-empty field names and then always set SelectedIndex = 0. If the table has no field of that kind, the combo is empty and setting index 0 throws an out-of-range error. The method that applies saved options has the same flaw. It tries to select importExportOptions.ImageField and then falls back to index 0 whenever SelectedIndex is still negative, which again assumes the list has items. I plan to guard each of these four assignments with an Items.Count > 0 check rather than catching exceptions or disabling the dialog. An empty combo is a valid state, and the fallback should simply do nothing when there is nothing to select.

The second failure is in ReadValuesFromUi. In the Export case, cbPathField.SelectedItem is null when the list is empty, so calling ToString on it throws. For ExportPathDbField a null value probably means "don't write the path back to a column", so a null-conditional read fits. I will leave the cbImageFields read unchanged, because export with no image field makes no sense. Whether the code downstream handles a null ExportPathDbField still needs a look. Tests should open the dialog with no ascii fields, with no binary fields, and with both empty, and confirm it opens without error. They should also check that ReadValuesFromUi in Export mode returns a null ExportPathDbField when there are no text fields.